The stored list of installed package files is being split back into names incorrectly. If the list has no trailing ".zip", the parser keeps three stray characters instead of the rest of the text. If one file name occurs inside a later name, the later name gets cut apart. We need every stored name recovered whole, and each name listed only once.

Right now the loop finds the first ".zip" and slices through it. If indexOfZip is -1, Substring(0, indexOfZip + zipFile.Length) takes only the first three characters, which is junk. It then calls Replace on the whole remaining string to remove that name. That does collapse duplicates. But it also removes the name wherever it appears inside a later name, so a later entry that contains an earlier name as a substring gets mangled. The real cause is using Replace, when all I need is to consume the slice I just read.

I'll take the remaining text as the last name when ".zip" is missing. I'll advance by Substring(file.Length) so only the consumed prefix goes. Duplicates are then dropped by checking Contains before adding. Each pass still removes at least one character, so the loop ends, as long as the loop condition stops on an empty string. I should still check that condition. Tests should cover "para.zipmedia.zip", input with no ".zip", repeated names, and a name embedded in a later one.